Tapping the prize machine's spin button again while the strip is still winding down, after the spin loop has stopped on its own, starts a second paid spin. Each spin should finish completely before another can begin, so players aren't charged twice.

Right now `Stop` clears `animate` as soon as the loop ends, while `endAnimation` is still driving the wind-down. Anything that checks `animate` to decide whether a spin is running probably sees the machine as idle during that window, so a second tap goes through and takes coins again. My plan is to leave `animate` set through the wind-down and clear it only in `OnDisable`, before `Stop` and `End`. I still need to confirm that `animate` is cleared once the strip settles, or the button would stay locked. The later free-spin step in the test should catch that.

In `OnDisable`, `StopCoroutine(WaitForInput())` passes in a new enumerator, so it never stops the running routine. I'll keep the handle from `StartCoroutine` in `Init` and `OnEnable`, and stop that handle instead. The test taps once, taps again 150 frames later, waits for the strip to settle, and then checks that only one spin's cost left the balance and `pendingCoins` is zero.